The slave-side test that replays server events only checks the final set of known train IDs. It waits until `KnownTrainIDs` equals just "IC 1" and never checks how the list changed along the way. That means a regression in incremental train-ID updates could pass unnoticed, for example an add that is dropped or a removal applied at the wrong time. The test should record each train-ID update as it arrives and assert the full ordered event sequence, as it already does for trains, bulk and board events.

Right now the test subscribes `TrainIDListUpdate` straight to `slave.ProcessTrainIDUpdate(e)` and logs nothing. The wait condition is `got.Count >= expected.Length` plus `slave.KnownTrainIDs.SequenceEqual(new[] { "IC 1" })`. So only the end state of the ID list is checked. The update sequence the server pushes, which probably adds IC 1, then RE 2, then removes RE 2, could take any path to that end state and still pass. The other event kinds all append a line to `got`, and the test compares `got` against `expected` exactly. Train IDs are the one exception.

I'll change the handler to process the update first and then append "ids " followed by the comma-joined `KnownTrainIDs`. That captures the list after each step. Adding "ids IC 1", "ids IC 1,RE 2" and "ids IC 1" to `expected` pins down the transitions, not just the result. Once that is in place, the extra `SequenceEqual` clause in the `PumpUntil` condition adds nothing, because the final "ids IC 1" entry already encodes it, so the wait becomes just the count check. Placing the id entries after "board 3 IC 1 line0" assumes the server sends them in that order; if the order turns out otherwise, the expected array will need reordering. The existing `Pump(200)` followed by exact equality still catches any stray extra events.